When a Game_3 scene is laid out on the top canvas, its pieces (Game_3_AI, Game_3_Arrow, Game_3_CharacterControl) appear active, though no screen ever plays them. They should come in inactive, the way templates are, so they neither show nor run. Game_1_Main and Game_2_Main should behave as they do today.

LayMiniGame finds the Canvas and, for each part of the named scene, instantiates the prefab from Resources under "Scenes/" plus the part name, parents it to the canvas, and renames it to the part. Every instance is left in whatever active state the prefab carries. That suits Game_1_Main and Game_2_Main, since MiniGameManager plays them and GameManager shows them. Game_3 only supplies pieces with nothing to drive them, so if the prefabs are saved active they probably show up on the canvas and run their own scripts with no owner.

I can make this choice inside the existing loop, setting each instance active only when sceneName is not "Game_3". That keeps the three scenes on one code path. I also rewrite the comment above the method so it says the Game_3 pieces stay inactive, as templates are.

A test should check two things. After LayMiniGame("Game_3"), all three pieces exist under the canvas with their part names and are inactive. After laying Game_1 or Game_2, their main object is active.